Auto-send frames from the serial port get lost or garbled when a read does not line up with frame boundaries. A frame that straddles two reads is dropped, and the read that follows usually starts mid-frame, so parsing stops right away and the frames after it are lost too. When fewer bytes arrive than the buffer holds, a partial frame at the end can be parsed with zeros standing in for the missing bytes. Every complete frame should be parsed exactly once however the data is split across reads, and no frame should be built from bytes that were never received.

Right now `OnDataReceived` reads up to 256 bytes into a fixed 256-byte array and passes only the array to `ParseAutoSend`, so the parser cannot tell how many bytes are real. Its `buffer.Length < 19` guard and its loop bound both see 256. The loop stops when `i + 19` reaches the array length, so a frame that starts in the last 19 positions of a full read is skipped. Its tail stays in the port, the next read begins mid-frame without `0x02 0xd3`, and parsing of that whole read stops at once. On a short read the opposite happens: a frame can pass the `0x02 0xd3` test and then be read with zero padding in place of bytes that never arrived.

I will pass the real count from `Port.Read` as `length` and keep a `Held` field holding the start of a cut-off frame. `ParseAutoSend` puts it in front of the next buffer. At each frame position, after skipping the `0xff` prefixes, if fewer than 19 bytes remain within `length`, the parser stops. It keeps the tail only if it starts with `0x02` and is followed by `0xd3` or by the end of the data. That way a single trailing `0x02` is kept, but random trailing bytes are not carried forward. I make the read array 20 bytes longer than the 256 read, so the existing `i + 19 < buffer.Length` bound still lets the loop reach frames near the end of a full read. This avoids rewriting the loop bound. The `buffer.Length < 19` guard no longer filters anything, which is harmless.

Prefix bytes at the very end of a read are dropped rather than held, which I accept. The try block and the code after the frame check probably index `buffer` directly, so I still need to check they stay within what the new bound allows. I should also check whether `Held` needs clearing when the port is closed or reopened. Tests should cover a frame split at several offsets across two reads being parsed once, a short read not producing a frame, and trailing non-frame bytes not being held.